If someone leaves the add-user screen after tapping OK but before the server answers, the app should not crash or leave a progress spinner over Home. The left-before-the-answer test covers other sections but not add-user, so this case is unchecked.

The add-user fragment, probably the one that reads txtUserId, shows a progress dialog through ((Home)Activity). In its finally block it hides the dialog only if Activity is non-null and not finishing. Once the user has navigated away, Activity is null, so the hide is skipped and the spinner can stay up on Home. The guard stops the null cast but leaves the dialog behind. Several other fragments use the same pattern. I will keep the Home reference in a local before the try and always call HideProgressDialog on it. Tightening the guard would not help, because it would still skip the hide. I still need to check that HideProgressDialog copes when Home itself is finishing.

In LeftBeforeTheAnswer_DoesNotCrash I am adding an "addUser" case. It opens m_adduser from the drawer, waits for txtLogin, types "1002" and "pass1002", and taps btnOk. The shared body then leaves before the answer arrives. It should check that there are no crashes and no TopDialog, and that no dialog frame is left in the view tree.